Two edit screens have no test coverage. The collateral type form should refuse to save a type without a description, and it should persist a complete type, register included, to the database. The PPSR vehicle search form should pass its data set back to the caller through the accept handler when it is accepted. We want a form-level test that pins both behaviours, so a regression in either screen is caught before release.

The test class already drives edit forms through the Enter and Accept helpers. It checks what reaches the database, as the matrix test does, or what a list shows. CollateralTypeEdit and PPSRVehicleSearchEdit are not exercised yet. I'm adding one Fact that covers both. For the collateral type, I build a DataSet with a CollateralType table whose columns come from CollateralTypeDR.DBColumnDefinitions, add one row, and mark it Active through the DR. Then I enter Code "CAR" and Register LAND_TRANSPORT. Accept has to fail at that point, because Description is still empty. That is the validation edge I want pinned. After I fill in "Motor car", Accept should succeed. I then reload the row by code through Common.GetDataTableFromSql and assert that Register survived the round trip. That catches an enum that is stored or mapped wrongly, not just a save that reports success.

The search form is different. It is handed back to the caller rather than saved. I build its DataSet from CommunicationDR.ConstructDataSet with the communication manager and null arguments, probably the same way the real caller does, then add an empty PPSRVehicleSearch table. I set an AcceptHandler delegate to capture the result. Accept should return true, and the handed-back object should be the very same DataSet, checked with Assert.Same and not by equality. I still need to confirm that Accept succeeds on an empty search, since the form's required fields may differ.